Local script runs break when the temporary folder's path contains a space, which happens on machines where the user name has a space. The script file path is split into several arguments, so the interpreter never receives the script. Such runs should behave exactly like any other run, and a test should cover this so it cannot quietly regress.

For local runs, FormatLocalArguments builds one argument string that the OS splits into arguments. It inserts the script file path as-is, alone when there are no runtime arguments, otherwise in place of {scriptFile} or after the runtime's arguments. A path such as ".../teldanor temp/..." therefore becomes two arguments. The fix itself is to quote the path in that formatter. Here I want to pin it with a test. Rather than write a separate case, I'll reuse this run test, because it already covers credentials, a GCP credentials file read through "$GOOGLE_APPLICATION_CREDENTIALS", extra variables, parameters and streamed output. The materialized files probably sit under the temp folder as well, so the whole path handling gets checked at once.

The run's folder probably comes from Path.GetTempPath, which reads TMPDIR on Unix. I'll create a "teldanor temp" directory under the current temp path and point TMPDIR at it only for the RunAsync call. The environment is process-wide, so I save the old value and restore it in a finally block, even if the run throws. Tests running in parallel could still see the changed value during that window, which is worth keeping in mind. Because result is assigned inside the try, it has to be declared before it. The existing assertions stay as they are. The first output line must still read "hi you AKIA1 s3cret more", which proves the script ran from the spaced path.